When issuing SAT electronic accounting documents (auxiliary folios, auxiliary accounts, trial balance, chart of accounts and the other issue paths), a failure partway through leaves the per-account, per-document processing lock held. Later attempts for that document are then refused until someone clears it by hand. Non-Lucene storage also never reads the document's current status, so already-issued documents can be processed again. Some failures are swallowed silently. The lock should always be released, existing status should be respected on every storage backend, and errors should reach the caller.

Each issue method calls ProviderSemaphore.canProcessProviderException with the session's GuidDSL, the document id and the storage name. This marks the document as in progress. The matching ProviderSemaphore.setValueProcess call sits in the middle of the try block, after the status handling. Any exception thrown between the two, whether from digital storage, the XML work or the queue insert, jumps to the catch, which logs and, in every method but the generic issue method, rethrows. The release never runs, so the document stays locked. The larger asynchronous issue path and the method that works with an empty idDocument have the same gap.

I'll move every release into a finally block. I don't want to release a lock this call never took. If SessionLoad fails, or canProcessProviderException itself refuses, I shouldn't clear another caller's marker. So I'll keep a local, cuentaPrametroLD, that starts empty and is set to GuidDSL only right after the acquire succeeds, and the finally passes that value. On an early failure it passes an empty account. I still need to check that setValueProcess treats an empty account as a no-op and does not create a stray entry. I'd rather do that than add a separate boolean flag, because the account is what the release needs anyway. In the async method the acquire happens before the status reads, so I'll wrap the status reads, the metadata update and the IssueDocument call in try/finally with the release in the finally.

The status reads only work for Lucene. When sNameIndice is something else, val stays Unknown. So a document that is already Processed or Issued in SQL storage goes back through creation and PreIssue as if it were new. I'll add the else branch that calls IDigitalStorage.GetDocumentStatus in each method that lacks it. In the method that calls ddb.PreIssue and then sets val to Unprocessed unconditionally, PreIssue will run only when val is Unknown, and val becomes Unprocessed only from Unknown. Otherwise the new status read would be overwritten right away. In the trial balance and chart of accounts methods, SetMetadataApp gets guidDocument rather than guidDocumentSpecified.ToString(). Since the other storage calls in this flow use guidDocumentSpecified, the Unprocessed mark probably lands on the wrong id. I'll align it.

Some errors are swallowed. One bare catch (Exception) is empty. The catch around BD.InsertaRegistro is empty, so a failed queue insert still reports success. The generic issue method's catch logs and then falls through to return sResult. The first two will rethrow. The generic one will throw ExceptionDSL with code "12499" unless the exception already carries a code, like its siblings. Callers that relied on the quiet return will now see exceptions, which I think is correct but worth flagging.

Edge cases: guidDocumentSpecified is used inside finally, so it must be definitely assigned at declaration, which I need to confirm compiles in each method. The empty-account release needs the check above. For the empty-Guid method the release uses the same empty id string as the acquire, so they match.

Tests should force storage to throw after the acquire. Then a second call for the same document should be accepted instead of rejected by the semaphore. A failure inside SessionLoad should leave an existing lock untouched. With non-Lucene storage, a document already marked Issued should not be queued again, and PreIssue should not run for it. A failing InsertaRegistro should now reach the caller as ExceptionDSL. The Unprocessed metadata should be written against guidDocumentSpecified.